The collector's daemon mode never returns. Its loop runs forever even when a single run is requested, so the single-run option does nothing in daemon mode. I want daemon mode with single run to do exactly one pass and then exit. That pass should start the collectors, run maintenance and the offline check, and wait the interval once. This makes daemon mode usable from scripts and testable without hanging.

Right now `Execute(bool SingleRun, bool Warmup)` logs "Analyzer2 running.", starts Analyzer2 and then enters `while (true)`. Each pass creates and disposes a MaintenanceManager for this machine, runs the offline check, then sleeps `Option.GetInterval()`. SingleRun is passed in but never consulted in that loop, so the method cannot return. Turning the loop into a do/while on `!SingleRun` is the smallest fix. It keeps exactly one full pass, including the sleep, which gives the collectors started earlier time for their first pass before the method returns. A plain early return before the loop would skip maintenance and the offline check, so I'm not doing that. I'll also update the doc comment, which currently says the method never returns.

The test resets the database and sets CollectingInterval to "2" so the sleep stays short. It seeds a TerminalServer named "stale" that is online but was last seen an hour ago, then runs the collector with "/d" and "/s". Run under Task.Run with a 60-second wait, a hang turns into a failure instead of a stuck test run. Afterwards the test checks three things: the agent server for this machine has LastMaintenance set, the stale server is read without tracking and is offline, and the service log holds exactly "Analyzer2 running.", "ServerStatusCollector running." and "stale is offline".